The migration tests read the program's log file dv2kerio.log as UTF-8, but the program writes it in the Windows ANSI code page. German umlauts such as "ü" in the log come out garbled. Checks on log text like "Eintrag übersprungen" then fail or check the wrong thing. The tests should decode the log the way it is written, so those assertions are reliable.

Today the migration test helper and the error-log filter test both call File.ReadAllText on Work & "/log/dv2kerio.log" with no encoding. That means UTF-8 decoding. The log is probably written by the program's legacy file routines in the system ANSI code page, Windows-1252. So the byte for "ü" is not valid UTF-8 and turns into a replacement character. An assertion like Assert.Contains on "Filter: David Errorlog Eintrag übersprungen, …" cannot match.

I'll use the shared Ansi encoding (code page 1252) that the ProgramTest base class is getting, and pass it at both read sites. Rewriting the log as UTF-8 in the program itself would be the wrong direction. Not every output file follows that rule: the mailserver.cfg footer is expected in UTF-8, and the TemplateTests assertion now checks "Grüßen" there. So each read has to match how that particular file is written. Reading users.cfg in KerioTests stays on the default decoding, and its new assertion on "Max Röth" checks that output round-trips. On .NET Core, GetEncoding(1252) needs the code-pages provider registered. The base class's shared constructor probably does that, but it still needs a look. The key test is that the umlaut-bearing log line matches exactly.